When a route starts or ends partway along a road that has obstacles, the obstacle penalty is calculated from the whole road's base weight, not from the part actually travelled. Partial-road costs come out inflated, so path lengths and route choices are wrong. The penalized weight should start from the travelled part, including any off-road distance.

In the blockable graph's edge-part weight calculation, the starting value for the penalty is base.GetRoadEdgeWeight(edge, isBackward). That is the full base weight of the edge in the direction of travel, not the weight of the part travelled. The obstacle penalties are then added on top of it. So when the path begins mid-road, the traversed part is charged as if the whole road were driven. The fix is to seed the penalty with base.CalcEdgePartWeight(edge, line, from, to, offRoadDistance), which also covers the off-road distance. The obstacle loop and the per-obstacle checks stay as they are. Only the baseline changes.

The test needs a start partway along a road with a point obstacle behind it. Using the existing Build helper with From and To, I place a penalty-1000 point at (20,0) on AB, behind the start at (50,0). From the start, only 50 m of AB is covered, so FindPath should return 200. That pins down the partial baseline, and it also shows that an obstacle the path never passes adds nothing.